When picking a player's strongest attributes, a later rating replaces the first kept entry it beats, in list order, not the weakest one. The resulting top set therefore depends on scan order and can drop a higher rating while keeping a lower one. The kept set should be the actual top ratings, with earlier indexes still winning ties.

Once the kept list in fortsAttributs is full (nb entries), each further attribute i is compared in turn against the kept entries. The first kept entry whose rating is strictly lower than GetAttribut(i) gets overwritten. If that entry is not the weakest, a lower rating stays and a stronger one is lost. Say the kept ratings are 3 then 1, and a 5 arrives: it replaces the 3. The existing comment admits that the result depends on scan order.

I'll scan all nb kept entries first to find the index of the weakest, in faible. Then I replace only that entry, and only if the new note is strictly greater. I compare with strict less-than while scanning, so among equal weakest ratings the lowest slot is chosen. The strict greater-than keeps ties from replacing, so earlier indexes still win. This relies on nb being at least 1, since faible starts at 0. A test should check the 3/1/5 case, where the 3 must survive. It should also check that a rating equal to the weakest leaves the list unchanged.